The left-aligned and top-aligned list strategies cannot yet answer several questions the list control needs from its strategy. These are whether the view shows the very start or the very end of the list, and how an index steps on, wrapping when the list is looped. They also include which index is the nearest selectable one, how tall an item is, and how the shown items are laid out again after the list or view bounds change. Until the strategies answer these, edge flags, keyboard-style stepping and bounds changes cannot behave correctly. The two strategies should also behave the same way.

Today the shared layout helper only knows how to move the shown items. It takes the scroll along one axis, applies the elastic distance and reports the first main item index. Both `LeftAlignedList` and `TopAlignedList` already delegate their `Move` to it and differ only in axis and bound values. The list control now wants to ask its `Strategy` for the beginning and end edge states, the visible item count and a bounds refresh, instead of computing these itself. So both strategies need real answers to those queries.

I want to put the logic in the same static helper and not write it twice inside each strategy. The two strategies are identical apart from orientation, and `Move` already set that pattern. The beginning check holds when nothing is shown. Otherwise it holds when `firstVisibleIndex` is 0 and the first child's X and Y are both at or past the view bounds' start, less a half-pixel tolerance. The end check likewise requires that the shown children reach `itemCount`, and that the last child's right and bottom edges fit within the view end plus half a pixel. Checking both axes keeps one helper for both orientations. That probably holds because items sit at the view start on the cross axis, but it needs a look. Out of bounds means only "empty" for a looped list, and the usual range test otherwise. Stepping an index wraps with a double modulo, so negative increments land in range, but only when the list is looped and non-empty.

For the selectable search I walk one item at a time from the index itself, treating a direction of 0 as forward. The walk stays inside 0 to `ItemCount - 1` and gives -1 when nothing qualifies. It does not wrap, so a looped list at its last index finds nothing past it. Item height comes from the shown child for that index, falling back to the first shown child and then to 0. The re-lay keeps child 0 where it is and places each later child back in order through the strategy's `PlaceItemBack`, with the item index it maps to.

The strategies also have to track `firstVisibleIndex`, the main item index out of `Move`, and a dragging flag. With that flag, `ResistBounds` can re-run `Move` with a zero delta, applying the elastic distance only while a drag runs. Tests should pin down a few cases. Both edge checks should be true on an empty holder. The half-pixel tolerance should be checked right at the bound. Stepping should wrap with negative increments on a looped list and stay unwrapped otherwise. The selectable search should handle direction 0 and a negative start index. The re-lay should leave the first child's position untouched.